When a master record in the storage repositories cannot be saved, callers cannot reliably tell that it failed. This covers storage locations, user rights, storage areas, status of stock, product types and reasons. A missing payload or a save that writes nothing should be reported as "nothing saved", not as a normal key string or an empty one. The wanted behaviour is that each insert or edit method returns the new record's key as text when the save happens and returns null when it does not. That way controllers and the UI can treat null as a failure and show it consistently with the other master repositories.

Today every insert and edit method here passes its DTO to DataAccess.SaveMaster with a table name, a key column and a comma list of columns, and returns the result through a plain ToString(). In InsertPMSDataStorage, InsertEditStorageArearepo, InsertEditStatusofStock, InsertEditProductType and InsertPmsReasonRepocitory, that call also passes true as a final argument. As long as SaveMaster hands back an int, that result is always a number rendered as a string. A failed or skipped save therefore has no distinct value the caller can test.

The underlying need is that SaveMaster itself should be able to say "no row", and it is being made to return a nullable int. InsertPmsPeriodMaster, which returns SaveMaster's result directly, has to become int? for that reason. That is a signature change every caller must follow, and it is why this file cannot stay as it is.

The obvious minimal edit would be to leave ToString() alone, because it still compiles against int?. But Nullable<int>.ToString() on an empty value yields an empty string, not null. A caller checking for null would then read "" as success, or as some odd key. Using the null-conditional ?.ToString() instead passes null straight through, and keeps the string for a real key. I also considered a sentinel such as 0 or -1 and rejected it. Keys are numeric and a sentinel could collide with a real value. Every caller would also need to know the magic number, while null is unambiguous and matches how the sibling repositories in the same change behave. For example, save_RoleOperationMatrix now returns "Saved" only when a row is affected and null otherwise.

On edge cases, a null DTO should come back as null rather than throwing, provided SaveMaster handles that case. That probably needs checking where SaveMaster lives, since this file only forwards the object. InsertUserRightsData calls SaveMaster without the trailing true, so it goes through whichever default that parameter has. The null propagation should behave the same either way, but it is worth confirming. EditUserRightsData sits right after it and needs a look for the same pattern. Only the first line of its body matters for this, and it may call SaveMaster or something else.

Beyond this file, every other caller of SaveMaster across the solution has to be updated. Any method that returns or assigns its result as int will fail to compile, as InsertPmsPeriodMaster shows. Any method that calls ToString() on it would silently return "" where null is now expected. The controllers or services that consume these strings probably need a review too, so that a null return produces a failure response instead of being serialised as an empty success.

A test should pin down two things for each method here. First, a successful save returns the new key as a non-empty numeric string. Second, a save that SaveMaster reports as not done returns null specifically, not an empty string and not an exception. A null-DTO case is the simplest way to drive the second outcome, if SaveMaster treats it as nothing saved. The test should also check that InsertUserRightsData, which omits the flag, follows the same rule.